Sub-window dispatch is hard to read and easy to break. The init, update and draw dispatch for sub-window kinds mixes bare numbers (0 through 25, 30, 34, 40, 44, 57) with named kinds. Form-id checks and the dialog, talk and event factories also use raw numbers. Anyone adding or renumbering a kind has to cross-reference numbers by hand, and a typo sends a window to the wrong handler with no compiler help. I want every kind and form id in this file referred to by name, with no change at all in which window is built, updated, drawn or positioned.

Right now the switch in the init path, the switch in the update path and the chain of independent ifs in the draw path all map type_ to per-kind handlers. About half the cases already use named constants such as TYPE_TRAIN_PLACE, TYPE_MAIL_BOX and TYPE_LOBI. The rest use literals: 0 to 8, 12, 14 to 25, 30, 34, 40, 44 and 57. The same split shows up elsewhere. The main-menu visibility check compares type_ against 2. The window offset code compares the bottom form's GetId() against 2 and 1, and type_ against 11 and 4. The hide-reset loop compares against 4. MakeDialog, MakeTalk and MakeEvent construct with 1, 0 and 3. The three dispatch tables must stay in step, and right now that means matching numbers by eye.

My plan is to replace each literal with a named constant: TYPE_TALK, TYPE_DIALOG, TYPE_EVENT, TYPE_CONFIG, TYPE_MAIN_MENU and so on for kinds, and FORMID_TITLE, FORMID_GAME and FORMID_SUB for form ids. I will check that each name exists and carries exactly the value it replaces. The class is partial and already uses TYPE_* names, so the missing ones probably belong next to those, but I still need to confirm where they live. Some comparisons mean a form id rather than a sub-window kind. The 2 tested against f.GetId() is the game form, not TYPE_MAIN_MENU, even though both are 2. I have to choose the constant by meaning, not by value. Otherwise the code would compile and run correctly but mislead the next reader. The same applies to 1 as the title form versus TYPE_DIALOG, and 4 as the sub form versus TYPE_CONFIG. The type_==11 test in the title branch becomes TYPE_SAVE_MENU.

I could turn the kinds into an enum, and the mix of names and numbers invites that. But type_ is an int, the constructor takes an int, and callers elsewhere probably pass ints. An enum would ripple into other files and need casts in every case label. Named int constants keep the switches valid as constant case labels and leave the signatures alone, so the change stays inside this file.

While touching MakeEvent's overload, I also want to simplify the (sbyte)0 cast in the isFullScreen ternary. The expression mixes sbyte and int, so its type is int anyway, and the concatenated string is "0" or "1" either way. Dropping the cast does not change the encoded event string. Per the nearby comment, the string overload parses 0 back to true.

For edge cases, kinds with no handler (9, 10, 11 and 13, per the comment) must still fall through all three dispatchers untouched. They only get the shared setup, and I am adding no cases for them. The draw path keeps its independent ifs rather than else-ifs, so at most one drawer runs. The positioning branches must keep their order. The title-plus-save-menu branch has to come before the plain title branch, or the horizontal centring for that kind would be lost. None of the conditions change beyond the spelling of their operands.

A test should pin each constant to its old literal: TYPE_TALK 0, TYPE_DIALOG 1, TYPE_MAIN_MENU 2, TYPE_EVENT 3, TYPE_CONFIG 4, TYPE_SAVE_MENU 11, TYPE_BUILD_INVEST 30, TYPE_STATION_PROFITS 57, and so on, plus FORMID_TITLE 1, FORMID_GAME 2 and FORMID_SUB 4. That way a later renumbering cannot silently reroute saved or hard-coded kinds. It should also check that the factories produce forms of the expected kind, and that MakeEvent with isFullScreen true and false yields data ending in "&0" and "&1" respectively.